Two problems in the radio report view. First, when the report HTML changes, the Refresh button's enabled state can lag behind, while Print and Save update correctly. Second, if building the list of report types fails on its background thread, the real error is lost. The thread's exception never reaches the report loader's error handling. What surfaces later is an unrelated null failure when the list is sorted. Refresh should track the HTML source the way Print and Save do, and report-type failures should reach the existing handlers with their original cause.

The HtmlSource setter raises property-changed and then calls RaiseCanExecuteChanged on PrintReportCommand and SaveReportCommand, but not on RefreshCommand. The comment there even admits Refresh may lag. If RefreshCommand's CanExecute depends on HtmlSource, which the comment implies, the button stays stale until something else requeries. The fix is one more RaiseCanExecuteChanged call, and the comment needs correcting. I should check RefreshCommand's CanExecute to confirm that it reads HtmlSource.

The load path starts a thread that fills reportTypes from GetReportTypes(radioDetails) while BuildConfigReportDocument runs on the calling thread, then Joins. An exception on that worker thread is not caught by the handlers around the load code. reportTypes then stays null, and the OrderBy call throws an ArgumentNullException into the generic catch, which hides the cause. I want to capture the exception inside the delegate and rethrow it on the calling thread right after Join, before reportTypes is touched, so the surrounding catch blocks see the real exception.

Rethrowing with plain throw resets the stack trace to the rethrow point. ExceptionDispatchInfo would keep it, but the logged message and type are what matter here, and this stays simple. I'm keeping the thread rather than switching to a Task so the rest of the method is unchanged. A test should make GetReportTypes throw and assert that the handler receives that exception type, not an ArgumentNullException. It should also check that setting HtmlSource raises CanExecuteChanged on RefreshCommand.